When a row has an Abrechnungsnummer but no product selected, validation currently throws. The user only sees a generic error from the outer exception handler and not the normal list of problems. Such a row should be reported like any other invalid row, with the usual "no Versandart given" message, and checking should go on. The EKP and Verfahren mismatch messages also run into the next message because they don't end with a line break. The window title shows "®" where a copyright sign "©" is meant.

In the validation loop each row AP is checked in turn, and problems are appended to S1. When most checks fail, the loop continues to the next row, but the EKP mismatch check does not. The product check reads AP.Produkt.Value right away. The comment there already says that a row with a number but no product has Produkt null, so that access throws. The exception then leaves the loop and lands in the outer catch. Everything gathered so far is lost, and the user never learns which row is at fault. I add a null test for AP.Produkt in front of the IsNullOrWhiteSpace check so the null case falls into the existing message and continue. That keeps one message for "no product" instead of a special exception path. Later reads of AP.Produkt.verfahren and AP.Produkt.name sit after this guard, so they are covered too.

The other messages added to S1 end with Environment.NewLine. The EKP mismatch message and the Verfahren mismatch message do not, so the next message is glued onto them. I end both with Environment.NewLine. The EKP mismatch still does not continue, and the Verfahren mismatch still does. I only change the text, not the control flow.

The Copyright property formats "®" with the year and company name. The copyright sign "©" is what belongs there, so I swap the symbol.

A test should give one row with a valid 14-digit number and Produkt null. It should get the Versandart message in S1 and no exception, and later rows should still be checked. Other tests should show the EKP and Verfahren mismatch messages each on their own line, and the title text should start with "©".